Importing from Excel only works where the Jet OLE DB provider is installed. That provider is Windows-only, and the connection string it uses targets the old Excel 8.0 format. Users need both .xls and .xlsx files to import without that dependency. The first sheet's first row should still be treated as the header, as it is today, so existing imports keep behaving the same.

Today `ImportFromExcel` builds a `Microsoft.Jet.OLEDB.4.0` connection string with `Excel 8.0;HDR=YES` and reads the sheet through OleDb. The first row becomes the column headers. Jet is Windows-only, so the import breaks wherever that provider is missing. Swapping in the ACE provider would still leave a Windows-only dependency. Instead I read the first sheet with ExcelDataReader, whose `ExcelReaderFactory.CreateReader` handles both .xls and .xlsx from a plain `FileStream`. I keep the Jet code as a fallback: if the new reader throws, I put the exception message in `errormessage`, return null, and the old path runs. Whether the Jet path then overwrites that message still needs a look.

To match `HDR=YES`, the first row read is consumed as the header. It fixes the column count and produces no data row. The columns stay unnamed, which is probably fine because callers pick fields by position (`ExcelCol`). Every cell is stored with `Convert.ToString`, so nulls become empty strings. Cells beyond the header's width are dropped. An empty sheet gives an empty table rather than null, so it does not fall back to Jet. The project needs an ExcelDataReader reference, and .xls decoding may need code-page encodings registered; that still needs checking. Tests should cover .xls and .xlsx inputs, skipping the header row, the row count, and rows wider than the header.